The Point background runner decides whether to finalize a sale or release its reservation using phase names that no longer match the checkout phase enum, such as Finished, Closed, AbandonedRefunded and Cancelled. Approved, awaiting-persistence and already-persisted charges should finalize. Rejected, canceled and expired charges should release only their original reservation. Error should not release anything.

Today the runner's loop checks ContextChanged first, then looks at the phase. It finalizes on Approved, Finished or Closed, and releases the original reservation on AbandonedRefunded, Error or Cancelled. The enum spells the cancel member Canceled. The approved family it now defines is Approved, ApprovedPendingPersistence and Persisted. Finished, Closed and AbandonedRefunded are probably stale names. The sales window's pending-charge handler is moving to the same two groups, so both places should agree on which phases mean paid and which mean failed.

I will use those exact sets. Persisted belongs to the finalize group because finalize must run the pending-registration path for a sale that is already recorded, not treat it as unfinished. Error comes out of the release group. The enum documents it as non-terminal, and releasing stock on a transient error could free a reservation for a charge that later succeeds. With Error matching neither group, the loop keeps polling until the deadline.

The ContextChanged check must stay ahead of both phase checks. Tests should cover each phase: the three approved phases call finalize, Rejected, Canceled and Expired call releaseOriginal, and Error and Unknown continue polling without releasing.